When the same composer shows up in more than one cell group, a cell-run event for that composer fails. The lookup expects a single matching row and throws when it finds several. The event should update only the row for its own cell group and leave the composer's rows in other groups untouched.

Right now the handler skips events with an empty ComposerId. It then calls SingleOrDefault on _reader.Get(), filtering on ComposerId alone. Its own comment notes that this throws when several rows match, unlike the rename handlers, which update every row. A composer can have one row per cell group, so a second group makes this throw. I could copy the rename handlers and update every row, but running cells belong to one cell group. Adding the tags to every group's row would put them in the wrong place. So I'll also match on @event.CellGroupId, which the event already carries. I'll switch to FirstOrDefault so that a duplicate inside one group doesn't throw either, though I still need to check whether duplicates there are even possible. I'll rewrite the comment to describe the new scoping.

If nothing matches, the handler still returns early. A test should put one composer in two cell groups, raise the event for one group, and check that only that group's RunningCellTags change and no exception is thrown. I'll probably also look at the matching remove/finish handler to see whether it needs the same group filter.